The day-processing logic that computes worked and extra hours is hard to read. Break-window calculations go through scratch variables with unclear names such as exitHourXX, entryHourX, startEntryHourX and auxExitDateTimeTime. The extra-hours formula is spread across a throwaway local (workExtraHour) in several near-identical branches. Anyone reviewing or fixing the absence and lunch-break handling has to trace these temporaries by hand. Please tidy these spots so each value's meaning is obvious from its name and each calculation reads as one expression. Every computed result must stay exactly the same.

In several branches of the hour-calculation code, extra hours come from a two-step pattern. The code builds workExtraHour as workHours plus absenceTimeVoidWorkHours, then subtracts workHoursPlusAbsences, auxWorkedHoursPlusAbsences or workHoursJustifications from it. The intermediate is used nowhere else; the next statement is the `if (workHours > extraHours)` check. The same pattern repeats in six places. Some copies wrap the addition in redundant parentheses and some do not, which makes them look more different than they are.

The break handling has the same problem. The code reads the first row of dtBreaks and pulls out duration, exitHour and stopExitHour. It then builds auxExitDateTimeTime through four reassigning statements, adding the stop hour, the duration hour, the stop minute and the duration minute, before assigning auxExitDateTime. Later it reuses auxExitDateTimeTime to subtract startEntryHour from entryHour. The names exitHourXX, entryHourX and startEntryHourX say nothing about where the values come from, and auxExitDateTimeTime is almost the same name as auxExitDateTime. That makes it easy to mix them up. This block is duplicated in two branches.

My plan is to inline each temporary into one fluent chain, for example workHours.Add(absenceTimeVoidWorkHours).Subtract(...) for extra hours. For the exit side, the chain runs AddHours then AddHours then AddMinutes then AddMinutes, in the same order as now. I will rename the break values to breakExitHour, breakEntryHour and breakStartEntryHour so they say they come from the break row. I considered extracting a helper for the break-window computation, since the two blocks are copies. I'm keeping this change to local renames and inlining, though, because the surrounding branches differ in small ways. A shared helper would need a closer look at those differences than a pure readability pass justifies.

Order of operations is the main thing to keep identical. DateTime.AddHours and AddMinutes can roll over midnight, but since all the steps are additions, or all subtractions, doing them in the same sequence gives the same instant. Immediately afterwards the result is rebuilt with new DateTime from auxOutHour or auxEntryHour, taking only Hour, Minute and Second, so the date part is discarded either way. TimeSpan Add and Subtract chained together match the two-line version exactly, including when the result is negative.

With auxExitDateTimeTime gone, the entry-side calculation must assign straight to the already-declared auxExitDateTime. I need to make sure no later code in either branch still reads auxExitDateTimeTime or the old names. The new names also must not clash with other locals in the enclosing scopes. The two break blocks sit in separate branches, so the same names in each should be fine, but the compiler will confirm it. I also need to check that extraHours is not used before the new single assignment in any path.

A characterization test should run representative days through this logic and compare against the current output. The cases should include a lunch break whose duration and stop offsets push the exit past midnight, and an entry-hour offset that goes below midnight. It should also cover days where workHours plus absences is both above and below each threshold, so each inlined extraHours expression and the `workHours > extraHours` split are exercised in both directions.